The attendance page builds its "YYYY年MM月" month labels using throwaway locals, a DateTime d and an int year, that add noise without purpose. Tidy this up so the month strings read directly from the dates, keeping the same output format and the same behaviour.

In the first-load branch of the page, I copy DateTime.Now into d, take its Year into a local, and then mix that local with a second DateTime.Now call for the month. In the month-list loop, I similarly copy checktime.Year into a local before formatting. Neither local is used for anything else, so I can inline them as DateTime.Now.Year and checktime.Year. The string each builds stays the same: the year, then 年, then the two-digit month, then 月. The de-duplication loop over lstMonth.Items is not touched.

Inlining in the page-load branch means two separate DateTime.Now reads, one for the year and one for the month. The current code already mixes d.Year with a fresh DateTime.Now.Month, so this is not a new risk. Across a year boundary the two reads could straddle it, but using d for the month too would be the fix for that, and it is negligible for a label.

A check should confirm that the initial month and the lstMonth entries still appear as, for example, 2024年03月.